In the handler that adds a new opening-hours exception, the local variable holding the new row is called `noteRow`. The row is a `tOpeningHoursExceptionRow`, not a note, so the name misleads readers. The variable should be named for what it holds, and behaviour must not change.

Right now the code adds a new row through `openingHoursBindSource.AddNew()` and moves `Position` onto it, because Mono leaves it unmoved. It then gets the current item as an `OpeningHoursDataSet.tOpeningHoursExceptionRow` and stores it in `noteRow`. It sets `dFrom` to now and `dTo` to a day later so the dialog's start-before-end check passes, and then opens `OpeningHoursExceptionForm`. The name `noteRow` is probably left over from similar code that handled notes. It suggests the wrong table to anyone reading this handler.

I am renaming the variable to `exceptionRow` so it matches its type and the form it feeds. The variable is local and used only for the two date assignments that follow, so the rename touches just those spots. Nothing outside the method refers to it. Runtime behaviour is the same, so no new test is needed; the project only has to build, and adding an exception should still open the dialog with a one-day default range.